The job and job-class combos on this cost screen should show only the name, like the other simple lookup combos across the application. Today they pass the generic `ComboComType.Name` display type. Callers pick display types inconsistently (Name, Combobox, SPSearch, AutoCompleteType_StartWith, and others). That makes name-only lookups hard to keep uniform and hard to change in one place.

In this setup code I load active DM_JOB and DM_JOB_CLASS rows into a DataSet. I then bind cboJob_Id and cboJob_Class_Id with JOB_NAME and JOB_CLASS_NAME as the display columns and `ComboComType.Name` as the type. These combos are plain name lookups. Across the code base, similar name-only combos use a mix of enum values, and some of those probably carry unrelated meanings such as search or auto-complete. That inconsistency is the real problem. I am moving every such caller to `ComboComType.NameOnly` rather than keeping `Name` here, so that one value expresses "show the name" everywhere.

Only the type argument changes. The table, key column, display column and the false flag stay the same. The empty-table check that follows also stays, because an unbound combo still returns an empty Id. I still need to check how the combo control handles `NameOnly` compared with `Name`. A test should confirm that both combos list names, return the correct JOB_ID and JOB_CLASS_ID, and still give an empty Id when a table has no active rows.